In RuntimeCoordinator, two private fields have names that no longer match what they do. `_restoreOnLaunchIntent` really means "resume sharing once the path is ready". `_lastReEvaluatePathAt` really records when the path was first seen unsafe. Give both clear names so the forwarding and grace-period logic reads correctly.

The partial class RuntimeCoordinator keeps two fields whose names mislead. The first is `_restoreOnLaunchIntent`. It is set to true when forwarding is blocked while the hotspot stays On. It is cleared when the hotspot starts, stops, shuts down or is turned off because the adapter is gone. Re-evaluation reads it to resume sharing once ProtectionState is Ready. None of this concerns restoring at launch. The second is `_lastReEvaluatePathAt`. It is set with `??=` on the first unsafe pass and stays fixed while the grace period runs. It is reset to null when the path is safe, when there is no live state, and after shutdown. So it marks when the path first became unsafe, not the last re-evaluation.

I'm renaming them to `_resumeSharingWhenReady` and `_pathUnsafeSince`, which matches the comments already beside the declarations. I'm not changing any behaviour. Every reference has to move together across the partial class files: the start path and the cleanup in this file, the stop and blocking paths, re-evaluation, and the grace-period check. Any missed reference would fail to compile, so the build catches it. The existing tests for grace timing and for resuming on Ready should pass unchanged. A test that uses reflection on the old names would probably need a look.